The plot-type settings control still uses the old name for the "no plot type" value. Its code and comments should match the current plot-type names, so the project builds again and the combo box still lists exactly the real plot types.

Right now the `PlotType` getter returns `PlotType.Unknown` when `plotTypeToolStripComboBox` is disabled, as it is at start-up and on pages outside the upper tool strip. `LoadPlotTypes` adds one item for each integer from 0 up to, but not including, `(int)PlotType.Unknown`. The plot-type names have probably been revised elsewhere, since other files are moving to names like `PerChannel` and `Cumulative`. That means `Unknown` probably no longer exists, and this control will not compile. The fix is to use `PlotType.none` in both places and update the comment. I am not adding a new guard value or counting items a different way, because the rest of the code relies on this sentinel.

The same rules still apply. `none` must be the last member, and the values must run without gaps from 0, because the getter casts `SelectedIndex` straight back to `PlotType`. I still need to check the enum itself to confirm this. The `Count` guard that stops items being added twice stays as it is. A test should check three things: the combo box holds exactly `(int)PlotType.none` items, the disabled state returns `none`, and selecting index i gives `(PlotType)i`.